ConfigTests.AfterMessageBox writes its own wait for the docked detector A03000001: Standby station plus a non-provisional row. DeviceTests already has a fuller readiness wait that also checks the detector itself is docked and in Standby. The two conditions can drift apart. Both test classes should use the single shared definition of "ready".

DeviceTests.Ready waits up to 90 for three things. The detector must be docked with Docked(serial).Status in Standby. Its lvwDevice row, matched by chdSerialNo, must carry a value other than "-1" in the column at Columns.Count + 1. The main form must be in STANDBY. AfterMessageBox in ConfigTests repeats only the row and form-status parts and skips the device's own status. It is a weaker copy, and it could probably move on before the detector has settled. Ready is declared Private Shared, so ConfigTests cannot call it. That is probably why the duplicate exists.

I will widen Ready to Friend Shared rather than move it into a new helper class. It stays beside its siblings, and tests in the same assembly can call it. AfterMessageBox then becomes a single DeviceTests.Ready("A03000001") call. The stricter wait should not break the test, because a docked, stored detector ought to reach Standby anyway. Other hand-written copies of this wait elsewhere in the test code still need a look. The thing to pin down is that the bump click runs only after the detector is fully ready.